In the level editor, choosing the wall or floor entry from the item list puts the editor into a construct mode, but clicking on the field afterwards does nothing. No wall or floor ever appears, so a level cannot be given walls or floors from the editor's interface. A click in wall or floor mode should build that mode's sample at the pointer. Picking up a new item from the list should leave construct mode, so the next click only puts down the dragged item.

Right now Update in WorkshopInputController returns early when mouse access is off or when there are no drag items. Construct mode is tracked in ConstructMode, but Update never reads it, so clicks with nothing being dragged fall through and are lost. The wall and floor constructor controllers only hold a sample today. I'll give each a Build(point) that spawns its sample at the point. For walls this means setting the wall data's position before spawning. For floors it means moving each spawned piece to the point's x and y, keeping its own z, and updating its spawner data. In Update I'll split the early return. Only missing mouse access bails out. Then I'll compute the world mouse position once, and with nothing being dragged, a left-button-down in Wall or Floor mode calls that controller's Build, then returns. Dragging keeps its current path.

One edge case: DragNewObject could start while a construct mode is still active. The drag's click would then be ambiguous, and later clicks would keep building. So DragNewObject resets ConstructMode to None before it takes the items. The skip-frame check still runs first, so a click handled by the item list won't build too. Build relies on a sample having been set. If a mode can be entered without a sample, that probably needs a look. A test should click the Wall and Floor list entries, press the mouse at a screen point, and check that a wall and a floor object appear at that world position. It should also check that placing a list item still works after a construct mode was active.